When a breakable thing with several child colliders touches the damage object, the thing loses its cursor highlight and drops out of the damage list as soon as any one child collider stops touching. It should stay highlighted and targeted until none of its colliders touch anymore.

Right now `OnCollisionEnter2D` finds the `SolidThingBreakable` on the collider's parent, cursors it and adds it to `objects`. There is already a guard so that several child colliders add the thing only once. The exit handler has no matching guard. Every exit for a child collider calls `UncursorIt` and removes the thing from `objects`, even while its other children are still in contact. That is why the highlight and the damage target disappear too early.

A plain `Contains` check can't fix exit, because membership says nothing about how many colliders are still touching. So I'm keeping a per-thing counter in a dictionary: enter increments it, exit decrements it, and exit returns early while the count is still above zero. Edge cases to keep in mind: an exit with no prior enter would drive the count negative. Entries are probably never cleaned up, including for destroyed things, so that still needs a look. A test should touch one thing with two child colliders, release one, and check that the thing stays cursored and in `objects`. Releasing the second should uncursor it and remove it.